The shared library formerly named LANNEZO3 has been renamed to MEKM3, and the Lannezo-named settings class is now Mekm-named. This module's imports still point at the old names, so it no longer builds. It must compile against the renamed library with unchanged behaviour.

Right now the file imports LANNEZO3, LANNEZO3.DataSetLannezo3, LANNEZO3.Languages, LannezoGlobals, and LannezoGlobals.Modules as static. It also imports ValsaRa.LannezoDatabaseSettings as static, and pulls in DataSetDg and DataSetDsys as ordinary namespaces. Since the library rename, none of the Lannezo references resolve. The fix is mostly a rename: LANNEZO3 becomes MEKM3, DataSetLannezo3 becomes DataSetMekm3, and LannezoDatabaseSettings becomes MekmDatabaseSettings, matching the sibling files.

DataSetDg, DataSetDsys and DataSetMekm3 are typed dataset classes, not namespaces. To keep their nested row and table types usable by short name, I import them with using static. I am dropping the Api2.Data, Languages and LannezoGlobals imports. Api2.Data.Database is written fully qualified elsewhere, and probably here as well. Whatever this file took from LannezoGlobals.Modules still needs a look to confirm it now resolves through MEKM3 or is unused. The member Api2.Data.Database.dsLannezo3 keeps its name, so those accesses stay untouched.

The main check is a clean build. After that, a quick run of the module and user endpoints should confirm their responses are unchanged.